Two customer behaviours are not pinned down. In the customer query window, clearing the search should empty the find box and bring back the full list that was shown before searching. When a customer is saved again against a different store, the old store should stop pointing at that customer number, and finding the customer later should show the new store rather than the old one. Otherwise the query window and the customer record can keep showing stale data. Both behaviours need to be fixed where they fail and then kept working.

TestQueryCust records three list counts in the array n: the salesperson's own customers (2), all customers (4), and the rows left after searching "04-2222" (1). It then picks row 1 and checks that 中港 is shown. Nothing exercises cmdClear. I want one more count, so n needs a fourth slot. After the search I'll click cmdClear and record the row count only if txtFindText is really empty, storing -1 otherwise. That way a clear that leaves the text behind fails the check even if the row count happens to be right. I expect 4, the same full list as before the search. Then I search "04-2222" again so that row 1 is still 中港 and the rest of the test stays as it is. The failure message should also mention the cleared count.

In the store-change test, the customer 13010001 is saved again by rno onto 家樂福新竹店. The test already checks that the new custdata row exists with corpname 家樂福. It does not check the old 全聯中山店 row, which could still hold custno 13010001. Two stores would then resolve to the same customer, and a lookup could come back with the old one. I'll assert that selecting custno for 全聯中山店 returns empty. That passes whether the link is cleared or the row is gone, which is the behaviour I care about.

A database check alone doesn't show what the user sees. So I'll also open a fresh main form as 001, type "新竹" into txtFindCust, press Enter, and expect txtCustNo to be 13010001 and cboStoreName to be 家樂福新竹店. The message will include the store name actually shown, so a stale store is easy to spot. If either assertion fails, the save path or the lookup probably still needs a fix.